Several command-group branches in the variable-selector handling copy `command.Name` into a local and then copy it again into a second local, which is only used once, in the equality check. The `name != null` test is made on the first copy and the string comparison on the second. That split makes the branches harder to read and to check. I want each branch to test and compare one variable, with no change in which commands it matches or what it does.

In four branches, each keyed on `command.Group`, the code reads `command.Name` into a local (`name`, `name2`, `b2`, `b3`). It then assigns that value straight into a second local (`text`, `text2`, `text3`, `text4`). The condition checks the first local for null but compares the second against a string from `AppResources.ModuleLoader.DecryptPayloadString`. Both locals hold the same reference, so the result is correct. Still, a reader has to confirm they are the same value, and the extra name adds nothing.

The fix is to drop each second local and have both the null check and the `==` comparison use the first one. I am keeping the first local rather than reading `command.Name` twice, so the property is still read once per branch, exactly as now. The null guard stays too. For strings in C#, `==` already handles a null on either side, so the guard is redundant. Removing it is a separate behavioural question, and I'd rather leave the conditions logically identical. The inner logic of each branch stays as it is, including the `listTypeVariable` checks and the existing comment about it being non-null.

There are no edge cases beyond null, and null is handled as before. Nothing outside these branches refers to the removed locals; they are declared and used inside each block. A test should run one command through each of the five groups. It should cover a name that matches the expected string, one that does not, and a null name, and confirm the same dropdown or selector path is taken as before.